The doc comments on the PrintType enum and on PrintSettingModel.PrintType start with an unclear "h-g4:" prefix that means nothing to a reader. Please clean up these comments so they read as plain descriptions of the print layout's kind of printing, with no cryptic markers.

The summary on the PrintType enum explains how a print layout takes the invoice's rows, with Single printing the whole invoice. The summary on the PrintType property of PrintSettingModel says the restaurant print settings screen sets none, so a stored layout prints the whole invoice (Single). Both open with "h-g4:". What that token refers to is unclear, and it reads like a leftover tag, not documentation. I'll drop the prefix and capitalise the first word so each summary starts as an ordinary sentence.

The rest of the wording stays as it is, and so do the enum, the property and its type. No behaviour changes and no test is needed. The same prefix probably sits on other comments elsewhere in the project. I should search for "h-g4" and clean those up the same way so the style stays consistent.